Several methods across the client code put a value into a one-use local variable and then immediately return it or assign it. The grid-location calculation for gems is one of them. These pointless temporaries add noise and make the code harder to scan. The wanted outcome is simpler code in which every method behaves exactly as it does now.

The method that turns a gem's local position into a grid cell first subtracts OriginLocal and half the gem's spanned width and height. It then divides by ColumnWidth and RowHeight and rounds each axis with Mathf.RoundToInt. It builds a GemLocation from the two results, stores it in a local named result, and returns that local on the next line. The local has no other purpose. The same pattern shows up in other spots: the tooltip popup factory that returns null, the whitespace-stripping helper, a MyAny check kept in a bool, the burst-group merge, the renderer sorting-layer loop, and the ActionProgress setup.

I'll fold each temporary into its single use rather than renaming it or adding comments. The variables carry no meaning that their expressions don't already show. Evaluation order and side effects don't change, because every temporary is used exactly once, right away. Merge still runs before MyFirstOrDefault, and its ref argument still updates burstGroups. No caller needs to change. Any existing tests should still pass untouched, especially the worked example in the comment where a local x of -2.5 with span 1 and width 1 maps to column 0.